When statements are found through the batch report task, the presenter does not remember the search criteria it was given. Later steps that depend on those criteria probably act on stale or empty values. Batch-driven statement printing should behave the same as an interactive search.

In IBatchReportTaskPresenter.FindItems, the serialized criteria string is turned into a PrintStatementSearchCriteria and split into client and statement criteria. ContextCriteria is set from the statement part, and a paged enumerable over DoFindClientStatements is returned. The deserialized object is never stored in _uiCriteria. Other code in the presenter probably reads _uiCriteria when it builds or prints the statements. If so, on the batch path it sees whatever was there before, possibly null, rather than what the batch task asked for.

The simplest fix is to assign _uiCriteria to the deserialized object right after deserializing, before the criteria are split. That mirrors how ContextCriteria is already kept. It also avoids rebuilding UI criteria from the service criteria, which could lose fields. I still need to check where _uiCriteria is read, and that nothing mutates it later in a way that matters. A test should call FindItems with serialized criteria and check that later output uses those criteria.